Opening a business-process screen in the Essential Commodity view model crashes when the navigation id is not a usable number or does not match any entry in commonStatic.dbmlBusinessProcessList. The lookup re-converts the raw id text for every list item, and the title code then reads ViewTitleHindi, ViewTitle and BusinessProcessName from a null CurrentItem. Navigation should not fail here. An unknown or malformed id should leave the titles untouched, and the screen should still load. A valid id should produce exactly the same titles as it does now. Sibling view models that copy this pattern need the same fix.

Right now the navigation handler stores intBusinessProcessId. It then finds CurrentItem by comparing each BusinessProcessId with Convert.ToInt32(idString), and that conversion runs again for every element. Convert.ToInt32 throws on text that is not an integer, so a malformed id fails inside the lambda. The id we already stored is never used for the lookup. Even when the conversion works, FirstOrDefault returns null if nothing matches. The next line reads CurrentItem.ViewTitleHindi without checking, so an unknown id ends in a NullReferenceException before the titles are set and before the property-changed notification.

I'll compare against the intBusinessProcessId we already hold. That gives one parse, which probably happens earlier in the method; I still need to confirm how it is produced here. The sibling view models use int.TryParse, which leaves 0 on bad input, and this file is probably the same. I'll then wrap the title logic in a null check on CurrentItem. I could throw a clearer exception, log the problem, or switch to First() and let it fail loudly. None of those keeps the screen usable, and the other view models with the same shape are getting this same guard, so keeping them consistent matters more.

When no item matches, ViewTitle and ViewTitleSMS keep whatever values they had before. I won't assume they are empty. The notification that follows the title block still fires, so bindings will see a null CurrentItem, and that also needs a look. An id of 0 from a failed parse only matches if some process really has id 0. For a valid item nothing changes. Both titles give "Hindi / English". Otherwise the first non-empty of the Hindi title, the English title or BusinessProcessName is used, and ViewTitleSMS still copies the English title even when it is empty.

I'll apply the same edit to each sibling view model that repeats this block. Tests should cover three cases. A non-numeric id and an id that is missing from the list must both complete navigation without an exception, with CurrentItem null and the titles unchanged. A valid id must still produce the existing title combinations, including the BusinessProcessName fallback.